Skill emitters spawned through SkillMgr get their skill component bolted on at spawn time, inferred from the prefab name. A heavy melee attack ends up with the same attack-power ratio as a normal one. Skill prefabs should arrive already carrying the right skill and its settings, so spawning only spawns.

Right now SkillMgr's spawn helper pulls the object from GameObjectPoolMgr. If the object has no SkillBase, it adds one chosen by name prefix: SkillMeleeAttack for "skill_melee_attack", SkillProjectile for "skill_projectile", SkillHeal for "skill_heal", and plain SkillBase for anything else. That mixes prefab authoring into the spawn path. It also gives the patch-up no good place to set per-variant fields such as m_n_ap_ratio. The Prefabs builder already routes "cha_" and "map_" names to dedicated builders, while "skill_" prefabs get an empty build.

So I'm moving the decision into a Skill builder in Prefabs. It uses the same prefix rules and also sets m_n_ap_ratio to 150 for names ending in "_heavy" and 100 otherwise. Then SkillMgr just spawns and names the object. Prefixes "eff_", "projectile_" and "item_" keep the empty build. Callers that spawn skill names through other paths probably need a look. A test should spawn each prefix, check which component is attached, and check the heavy and normal melee ratios.